The test fixtures and tests that clean up and seed the master tables still put literal values straight into their SQL text, such as customer code patterns like 'CT%', staff code 1001, and fixed column values in inserts. Other statements in the same files already pass values as `?` parameters. I want every value in this test SQL passed as a parameter, so the tests use one consistent style. I also want the now-unneeded `SyveTec` imports dropped, and the stale fixture comment about the staff screen not existing yet corrected.

Right now `TokMasterMntFixture.Clean` deletes test customers with `LIKE 'CT%'` and the staff member with `従業員コード=1001`, both written into the SQL string. Three of the customer tests repeat the same literal `LIKE 'CT%'` delete, two of them before seeding. Other fixtures do the same: the slip and product cleanups use `LIKE 'UT%'`, the staff fixture uses `IN (1,2,9001,9999)`, and the product tests build their `Clean` constant with two literal patterns and insert `'個', 1, 1, 100` inline next to `?` placeholders. `ExecuteUpdate` already takes trailing parameter values, so the mix has no real cause. It is inconsistent, and it makes the test SQL look different from parameter-bound code elsewhere.

I'll swap each literal for a `?` and pass the value after the SQL. For the LIKE patterns, the `%` moves into the bound value ("CT%", "UT%", "TS%", "ZZ99999%"). The wildcard should still match, because LIKE applies to the bound string. The `IN` list needs one placeholder per code, in order. For the `Clean` constant shared by `WithForm`, the constant keeps only the placeholders, and both call sites supply the same two patterns. The insert unit price goes in as `100m` so it binds as a decimal. The staff code 1001 stays an int. I could have hidden the patterns in a helper, but passing them inline matches how the seeds already call `ExecuteUpdate`.

The `using SyveTec;` lines in this test file and in the two app files probably serve nothing anymore. I should build to confirm nothing from that namespace is still used. The fixture comment's aside about TanMasterMnt probably no longer holds, so I'll trim it. There are no new tests. The existing ones should still pass, and after a run no CT, UT, TS or ZZ99999 rows, and no staff 1001, 1, 2, 9001 or 9999, should be left.